When a new compartment division is added and an empty cargo-fluid placeholder record exists (neither Forward nor Aft frame set), the division is written into whatever record is last in the collection, not into the placeholder. When another record, such as a filled ballast row, sits after the placeholder, that row is overwritten. The division should fill the empty cargo placeholder itself and leave other rows intact.

Both places in this file that reuse a placeholder first check with Any whether some CompInfoColl entry is Cargo_Fluid with no StartFrame or EndFrame Nvalue. They then take CompInfoColl[Count - 1]. The existing comment already says the last item "is not necessarily the record matched by Any." The code quietly relies on the placeholder being the most recently appended entry. Once the placeholder is followed by, say, a ballast row with frames 10 to 20, that ballast row is picked and clobbered.

The fix is to select with the same predicate the Any check uses, through Last(predicate). That keeps the "last such record" preference when there are several placeholders, and it cannot throw because Any has just confirmed a match. I also update the comment. The view-model code that works on CompartmentInformations has the same Count - 1 pattern in both its bulk and non-bulk branches, so it needs the same correction. A test should place an empty cargo row before a ballast row and then add a division with frames 30 to 40. It should assert that the count stays at 2, that the ballast row keeps 10/20 and Ballast, and that the empty row now holds 30/40.